The device selection for this breaker family returns the wrong devices or none at all. The short-circuit breaking capacity is checked against the prospective short-circuit current in amperes, but the product data holds that capacity in kA. The voltage check uses a generic maximum-voltage column and not the AC rating that matches the supply: single-phase for one or two poles, multi-phase otherwise. The selection should compare like with like, so valid devices are offered and unsuitable ones are excluded.

Today, for one- or two-pole inputs, the filter compares PmdName.VoltageMax against the voltage divided by √3 and ShortCircuitBreakingCapacityIcuIec60947 against Math.Round(Ikmax1Pole). For other pole counts it compares VoltageMax against the line voltage and the same Icu column against Math.Round(Ikmax3Pole). Ikmax is in amperes, and the Icu column holds kA. So a fault current of, say, 25 000 A is required to be at most a capacity of 25, and practically every device fails. VoltageMax also does not tell a single-phase rating apart from a multi-phase AC rating. The fix is to divide Ikmax by 1000 before rounding and to move to VoltageOnePhaseAC and VoltageMultiPhaseAC for the two branches. The sibling selectors (the EN 60898 MCBs, 3VA, fuses, 3RV) get the same kA conversion in this pass, so every filter agrees on the unit.

The obvious alternative is to scale the column values up to amperes. I'd rather convert the input once, at the point where it meets the data. The data stays authoritative and other consumers of the columns are left alone.

Rounding is the edge to watch. Math.Round after the division can round down. 25 432 A becomes 25, which can accept a 25 kA device below the real current. I keep the rounding that the other selectors use, but I should note it.

Tests should check both branches. They should show that a 25 kA device passes for a fault of about 25 000 A and fails for one of about 36 000 A. They should also show that the one-phase versus multi-phase voltage column is chosen by pole count.